WNTRSettings does not build cleanly once its two partial halves are combined into the same class. The other half is currently declared under Global.MELVARIA and needs to live alongside this one. The rule events here name their handler type through a short UtilFuncs.EventHandler reference that probably resolves ambiguously, and this half carries its own set of private setting variables. Those variables probably clash with, or duplicate, what the other half declares. The goal is one coherent class that compiles, with every event keeping the same signature for existing subscribers.

This half of WNTRSettings declares the four add-rule events: AddingRule, AfterAddingRule, AddedRule and AddRuleCanceled. It types them as UtilFuncs.EventHandler with no further qualification. It also declares a block of private Double variables: _specGrav, _viscosity, _checkFreq, _emitExponent, _demandMult, _pressureExponent, _flowChange, _headError, _requiredPressure, _minimumPressure and _dampingLimit. The other half currently sits in Global.MELVARIA, so for now the two are effectively separate types. Moving it to Global.MDT makes them one class. At that point the short UtilFuncs name probably becomes ambiguous, since more than one imported namespace may expose a UtilFuncs. The variable block would then probably either duplicate declarations in the other half or simply go unused.

I'll write Common.Events.UtilFuncs.EventHandler in full on every event in both halves, and in WaterPump, rather than rearranging Imports. Reordering or dropping imports could quietly change what other names resolve to. Full qualification pins only the handler type and leaves the delegate signatures exactly as they are, so existing handlers keep matching. For the variables, I'll take the block out of this half. Before I do, I need to confirm that every setting property still has a backing field in the other half, and that nothing here reads or writes these names.

Beyond compiling, a check should pin down the event contracts. Adding a rule should still raise AddingRule, AfterAddingRule and then AddedRule, with the undo-bearing arguments arriving only on AddedRule. Cancelling should raise AddRuleCanceled. The specific-gravity events should still see the stored value they did before.